The wave shape methods in TestWaveMenu (Sin, Triangle, InvertedTriangle, SawTooth) and the final SetPosition call declare a local on one line and assign it on the next. The same pattern appears in TestWave. This adds noise and makes the two classes harder to scan and keep aligned. Tidy these spots so each value is set where it is created, with no change in behaviour.

Today each shape method in TestWaveMenu writes `HitPoint hs;` and then `hs = new HitPoint();` on the following line. The code that ends the vertex update builds a temporary Vector3 `v` from `normalXPos[numVerts - 1]` and `y`, and uses it only once in `lr.SetPosition(numVerts - 1, v)`. Neither split does anything. Nothing happens between the declaration and the assignment, and `v` is never read again. I'll merge each HitPoint into a single declaration with its initializer and pass the new Vector3 straight into SetPosition. The resulting values are the same: `hs` still starts as a fresh default HitPoint, and the last vertex still gets the same x and y.

TestWave has the same patterns in the same methods, so I'll make the same edits there too. That keeps the two classes looking alike, which matters because they largely mirror each other. I'm not using `var`, so the type stays visible the way it is in the nearby code. This is a pure readability change, so no new test is needed beyond confirming that the scenes still compile. If anything exists that checks the line renderer positions or the queued HitPoints, it should give the same results as before.